The tank gauge class in EmuPSS has several names that say something other than what they hold, which makes it easy to misread. The backing field behind DeliveryData is named as if it were a yes/no "is delivering" flag, but it holds the whole delivery record. The constructor's id argument is named "result". SetStatusData uses a cryptic alarm parameter name. ProductVolToWaterLevel calls its argument "volume" even though it is handed to a level-to-volume conversion. A status update also stores a return value it never uses. Please clean these up so the code reads correctly, with no change in behaviour.

Right now TankGauge keeps its delivery record in a private field called _isDelivering, typed TankDeliveryData and exposed only through the DeliveryData property. The name suggests a boolean, and there is also a separate delivery state for the site commands nearby, so a reader could easily mix the two up. The constructor that takes a Config and a byte calls the byte "result" and assigns it to Id. SetStatusData takes newMain, newSub and newA, where newA is the alarm status. In ProductVolToWaterLevel the argument is named "volume", but it goes straight into WaterLevelToVol, whose parameter is a water level. One method calls SetStatusData and puts the bool it returns into a local called update that is never read.

All of this is naming. I'll rename the field to _deliveryData, the constructor argument to id, the alarm argument to newAlarm, and the ProductVolToWaterLevel argument to level, so each name matches what the value actually is. I'll drop the unused local and call SetStatusData as a plain statement. I'm deliberately not renaming ProductVolToWaterLevel itself, even though its name doesn't fit well either. It is private, but other callers in this class would still have to change, so I'll keep this pass to the local names. I'm also leaving SetStatusData returning bool, since other callers probably still use the result.

Serialization needs a look. JsonConvert works on DeliveryData and DeliveryDataJson, which are the public properties, not private fields, so renaming the field should not change any stored JSON. Constructor and method parameter names matter to callers only if they use named arguments. I expect they don't, but I'll search the project for "result:" and "newA:" to make sure. SetStatusData is internal, so any such use would be inside this project anyway. Renaming the field touches only its declaration and the DeliveryData getter and setter.

No new test is needed for behaviour, because nothing changes at runtime. The existing checks still apply. Setting the same main, sub and alarm status again should return false and send no StateChange. DeliveryData should still round-trip through DeliveryDataJson. A build is the main check that every reference was updated.